When the app tells the user that an update is required and the user presses Cancel, the app is supposed to close. It does not close reliably: the cancel path aborts the current thread and does not end the app. Cancelling the forced update should actually shut the app down, and a test should show that the process really ends rather than hanging.

In the update check, when `IsUpdate.isUpdated` is false, the alert returns false for cancel and the code then calls `Thread.CurrentThread.Abort()`. On modern .NET that call is probably unsupported and would throw rather than stop anything, and even where it works it only kills one thread. The process, and the app, can keep running. The intent is to close the app, so I'm replacing it with `Environment.Exit(0)`, which ends the whole process. That lets me drop the `System.Threading` using, and I'm updating the comment so it says that cancel closes the app.

Testing this inside the test process is not possible, because `Environment.Exit` would take the test runner down with it. So the existing forced-update test starts the phone host as its own `dotnet` process. I pass it the `PhoneHost` assembly location, the running server's `BaseUrl` and a fresh data folder under the run's folder, which needs a `Folder` accessor on `PhoneRun`. Then I write "cancel" to its stdin. I drain stdout and stderr so the child can't block on full pipes. The test pins down that the process exits within 30 seconds. If it doesn't, I kill the whole process tree before asserting, so a failure leaves no stray process behind.